Tapping "Where to?" on Home opens the booking form with its origin picker open, but only the first time. If I leave the form through the flyout, go to Home again and tap "Where to?" once more, the same form comes back without the picker. Every tap on "Where to?" should land on the origin picker, not only the first.

At present, ApplyQueryAttributes records the "open=OriginPopup" request in openOriginPopup and removes the key from the query so it is not applied again when the picker closes. The popup itself only opens from OnAppearing, after GetFareZones and GetPassengerOptions. When the user goes back to Home through the flyout, the shell seems to keep this page shown inside its section. The next "Where to?" navigation then delivers the query attributes to the same page, but Appearing probably does not fire again. The flag is set and never consumed, so no picker opens.

I will keep a shown flag. OnAppearing sets it, and a new OnDisappearing override clears it before calling the base implementation. When ApplyQueryAttributes gets the request while the page is still shown, it clears the flag and runs OpenPopupOriginZoneCommand immediately. Otherwise OnAppearing handles it as it does now, so the first navigation works the same way. Opening directly in the attribute handler skips the zone and option loads, which is acceptable only because a page that is still shown has already run them. The test should sign in, pick a zone, open the flyout, tap Home, tap "Where to?" again and expect the popup.